In the DTO object-model mappers, several expressions cast a value to Concept and then cast that result to Concept again. One example is how the DimensionMember mapper builds its MemberCode. The second cast does nothing and makes already long lines harder to read and review. I want these redundant double casts gone, with mapping behaviour left exactly as it is.

Right now the DimensionMember mapper builds MemberCode as a DomCode. It takes the domain's owner code by casting srcDM.Dimension.Domain to Concept twice, and it takes the member's owner code the same way from srcDM.Members.SingleOrDefault(). Casting something that is already a Concept back to Concept always succeeds and changes nothing. So the inner cast is enough, and the nested parentheses only hide which object's Owner is being read. I'll reduce each of these to a single cast. The order of the DomCode arguments and the use of Owner.Code stay the same.

The same pattern shows up in the domain mapper, where DefaultMemberCode reads Owner.Prefix, and in the hierarchy-node mapper's ExternalCodes read from the member, so I'll clean those up in the same pass. The rest of the expression is left alone. A null member from SingleOrDefault, or a missing Owner, will still fail exactly as it does now. No new tests are needed. The existing mapper tests should keep producing the same DomCode parts and the same ExternalCodes.